Array helpers are being added under the Misc namespace hierarchy. Once they exist, code inside Misc.* namespaces that writes the bare name Array probably stops meaning System.Array, so the build fails or binds to the wrong thing. This affects ConvertAll calls in the property description companion and similar code elsewhere. Every such use should keep calling the framework array type and behave exactly as it does today.

In Misc.PropertyDescriptionCompanion, two places call Array.ConvertAll and rely on `using System` to resolve Array. The first builds the default bool value labels by wrapping each StringInfo. The second is the EnumMsgInfos indexer getter, which maps each StringInfo to a MsgInfo. C# name lookup checks the members of the enclosing namespaces (this one, then Misc, then the global namespace) before it applies the compilation-unit using directives. So a Misc-level symbol named Array would probably win over System.Array. That is my reading of why the new array code causes the clash, and the surrounding files still need a look to confirm it. A file-level alias would lose the same lookup. A using alias inside each namespace block would work, but it is easy to miss. Writing System.Array in full is explicit and matches what the other affected files do.

The lambdas, the element conversions and the setter that throws NotSupportedException all stay exactly as they are, so behaviour does not change. Other bare uses across Misc.* need the same treatment: Sort, IndexOf and locals typed from Enum.GetValues. The key check is that the whole solution compiles with the new helpers present. A quick test should confirm the EnumMsgInfos indexer still returns converted MsgInfo arrays.